Signing in again after a registration or after a refused sign-in goes wrong. The connection from that earlier exchange is still open, yet Login connects anew instead of sending the sign-in request on the existing connection. Login should reuse an open connection and open one only when none exists.

Today Login parses LoginName into Id and takes Net.Current, or a new Net when there is none. It then calls Connect and Signin unconditionally. After a register or a rejected sign-in, Net.Current probably still holds a live connection, so calling Connect on it again likely tears it down or opens a second socket, and the user may see ConnectFail instead of a normal sign-in result. I'll check IsConnected first and call Connect only when it is false. After that I'll call Signin only if IsConnected is now true. That way a failed connect doesn't push a request into a dead connection, and the ConnectFail reported through Net.SuccessOperation stays the only outcome.

I'm not changing Connect itself to be idempotent. Other callers may rely on it reconnecting, so keeping the guard in Login is narrower. The doc comment should say that an already-open connection gets reused. A test should start a Net on an open stream, call LoginAccount.Instance.Login, and assert two things: no ConnectFail operation is reported, and bytes were sent on that same stream.